The comments on the timer-50 set-up steps and on the UValue page constructor are confusing. They say "the pieces hold no trace" of the bodies, which does not tell a reader that these methods simply do nothing. One comment calls the table page's step a "deferred fill" even though the method is named a set-up step. The wording should state plainly that the bodies are unknown and the methods are no-ops, and it should use the same "set-up step" term as the method names and the timer handlers. Readers should not have to guess whether an empty body is a bug or deliberate.

Each property page in this file maps WM_TIMER to its OnTimer handler. The handlers run timer 50's set-up steps in order and then kill the timer. The step methods, such as WinSFBeadPage_SetUpStep1 through SetUpStep4 and WinSFSystemTablePage_SetUpStep, all have empty bodies. The comments above them say "the pieces hold no trace of their bodies". That phrase says nothing about runtime behaviour, and "the pieces" is unclear to anyone reading the file. The summary on WinSFSystemTablePage_SetUpStep calls it a "deferred fill", which is a different term from its name. The WinSFUValuePage_Construct summary uses the same unclear "in the pieces" phrasing to say its members, exchange and map are unknown.

What I want is wording that states two facts directly: nobody knows what these bodies should do, and as written they do nothing. I also want the vocabulary to match the code, so "set-up step" replaces "fill". One option is to make the empty steps throw or log so the gap is visible at runtime. I reject that. The OnTimer handlers call these steps for timer 50 before KillTimer, so a throw would prevent the timer from being killed. It would also break every page that works today. Leaving the bodies empty and documenting that they are no-ops keeps behaviour identical while making the intent clear.

The same rewording needs to reach the related comments elsewhere so the whole project uses one set of terms. The WinSFMatQuestionPage comment should get the same "bodies are unknown, so they do nothing" phrasing. It should still note that the click handlers run WinSFMatQuestionPage_RefreshStep between reading and writing the controls. The OnTimer handlers should say "set-up steps" instead of "fills" and compare against DeferredUpdateTimerId rather than a literal 50. That constant's documentation should describe it as the one-shot timer that pages and dialogs use for deferred set-up, not something tied to particular pages. The DoorRailPage_OnTimer note should refer to its four set-up steps. The ViewSystemDlg constructor summary should also drop the "no piece shows" phrasing.

Nothing in this file changes what runs, so no new behavioural test is needed. The build must still succeed, and the method signatures must stay the same. An existing or added test on a page's OnTimer is still useful. It should check that timer 50 runs the steps and then calls KillTimer with the same id that SetTimer used, and that any other id is passed to Wnd_Default.